The popup message keys in `PopupMessages` have short, unclear names such as `ncv`, `nam` and `mzt`. Nothing in the name says which dialog a caller is showing, so the intro, login, sign-up and tournament code and their tests are hard to read and review. Each key should have a name that states its message's purpose, with no change to what players see.

`OnClickClose` in the terms panel sends a `TwoButtonT1` dialog built from `PopupMessages.ncv`, and its confirm callback calls `HoldemUtility.RefreshAspectRatio`. The same dialog is sent from `Hide_Execute` in another intro panel. From the call sites, this is the prompt asking whether to close the terms screen, so I'm renaming the key to `CloseTermsConfirm`. The key is renamed in one place and every caller is updated to the new name. I'm not adding a wrapper or alias. Keeping the old names would leave both spellings in use and defeat the point. The dialog type, the callbacks and the null arguments stay exactly as they are.

Other keys get the same treatment: `ncu`, `nam`, `mzt`, `mzs`, `mzo`, `mzl`, `nca`, `ncg`, `ncf` and `mzr`. Test code refers to `PopupMessages` members directly, so the login and registration tests must move to the new names or they won't compile. `mzu` in the phone check keeps its current name for now, and the rest of the project still needs a look for leftover references. The tests should confirm that each flow still shows the same dialog under its new key.